The dimensional value structs each take their serialization namespace from a different place: some from the unit class, some from a constants class, a helper, or the unit repository. Contracts are inconsistent, and some names are misspelled. All value types should share one data-contract namespace so serialized values stay uniform.

In this file, both the gigatesla and teratesla magnetic-induction structs point their DataContract attribute at DimUnit.Namespace. That ties a value type's contract to the unit class. Sibling value types do the same thing differently. SolidAngle uses DimensionalConstants.NamespaceUri, the temperature coefficient types use DimUnitRepository.XmlNamespace, and MagneticFlux uses a misspelled DimHelper.DataContractNamespce. Others use DimValue.DataNamespace or DimValue.DataContractNameSpace. Whether these all resolve to the same string still needs checking. If they differ, serialized output differs by type.

I'll point every value struct at a single DimValue.DataContractNamespace, because it belongs to the value type. I won't keep DimUnit.Namespace here, since that would just pick one of the scattered sources. The other value files move to the same constant, and the old variants need a look to see whether anything else still uses them. A round-trip test through DataContractSerializer for the gigatesla and teratesla structs should pin the emitted namespace to the shared one.